The digital input and output address space for packed modules is coming out wrong. A module's DigitalInputCount or DigitalOutputCount should occupy one bit per channel, so 16 inputs need 2 bytes. Today the count is multiplied by a null bit value, which gives an empty or wrong address-space total.

Today CalculateAdressSpaceDigitalInputPacked and CalculateAdressSpaceDigitalOutputPacked read the channel count with ProductService.GetArticlePropertyValue. They multiply it by ValueWithUnit.CreateNull(Unit.Bit) and take the Ceiling. The old comment even says the result "depends on how the value type multiplies a count by a unit". Multiplying by a null value most likely spreads the null, or at best gives nothing useful, so the address-space limit is not a real bit count. What I actually want is the count times one bit. ValueWithUnit.Create("1", Unit.Bit) says that directly and doesn't rely on any special handling of null in the multiplication. I'll keep Ceiling so the result still rounds up the same way it does now.

The controller calculation has the same CreateNull pattern for its DigitalInputCount and DigitalOutputCount, so it needs the same fix. A test should pin down that an S7_400 device with an S7300Di module (16 inputs) gives 2 for Limits.AdressSpaceIn.Current when read in bytes.